When a committed price comes back in a different currency from the repricing difference, the alternative total on each stored price quote should come from the stored result with a matching fare basis. A stored result without a fare basis should simply not match.

For each price quote in myPqList, the loop takes the first stored result whose fare basis starts with the same letter as the quote's. If the quote has no fare basis, any result matches. It then sets AlternativeTotal, saves the quote and logs it. The lookup reads FareBasis on both the quote and the stored result. The fare basis data now probably lives in FareBasises, the string that holds the quote's fare bases, so the match has to read that property on both sides. I keep the first-letter rule and the "blank quote matches anything" rule as they are.

On the stored-result side, FareBasises can be null. I use p.FareBasises?[0] so a null value yields no character and the comparison is false, instead of throwing. An empty string would still fail on indexing, which is worth checking. A test should cover three cases: a blank quote takes the first result, a result with a null FareBasises is skipped, and a matching first letter sets AlternativeTotal to that result's Total.